The ribbon's "encrypt media" command does not re-encode the selected video with encryption. It should re-encode the selected video encrypted, with the usual confirmation, and only when the station is set up to encrypt videos. Otherwise the command should do nothing.

At present, RibbonCommand_MediaEncrypt fires LoadOnDemandDemo_SecuriteElement on myLoadOnDemand1 without any check. That is the wrong action for this button. What the user expects is for the selected video to be encoded again with encryption. The tree's existing update command, LoadOnDemandDemo_UpdateElement, already re-encodes the selection and asks for confirmation first. So rather than building a separate encryption path, I will route the button to that command. It is probably the same flow the tree uses, so the behaviour stays consistent.

The command should only run when the station actually encrypts videos. I will gate it on myApp.chercheSiDoitCrypterVideo(myLoadOnDemand1.selMediaItems). I still need to check how that helper behaves when the selection is empty or holds non-video items, and whether it shows its own message when it returns false. A test should confirm two things. With encryption enabled on the station, the update command runs on the selection. With encryption disabled, nothing runs.